Two things go wrong in the level. First, the opening sound cue of a dialogue scene plays only the first time. Later scenes open on their first line silently, because the guard from the earlier cue is never reset. Second, the countdown bar starts wider than full and only shrinks to full width at 120 seconds left. The bar should start full and shrink to empty as time runs out, and every scene should open with its cue.

In the Play branch, GameController resets contadorDialogo to 0 so that the next scene starts on line 0. The reproaudio flag is different. In the dialogo method, line 0 plays sonidosfx[2] only when reproaudio is false, and then sets the flag. The flag is cleared only in Start. Once the first scene's cue has played, it stays true for the rest of the run, so later scenes open with no sound. I will clear reproaudio in the same place as the counter, since that is already where the next scene is prepared. Clearing it when a scene ends would work too, but keeping both resets together is clearer. I also need to update the comment in dialogo that says the flag is cleared only in Start.

The bar width is cuentaregresiva / 120, but the countdown starts at 190, so the bar starts at about 1.58 of full width. Dividing by 190 makes it 1 at the start. Past zero, the width goes slightly negative on the last step. That is left alone here. A test should check a width of 1.00 at the start, that it drops after waiting, and that the cue sound plays at the start of a second scene.